The obsolete history-record wrapper does not build against the current interfaces and native wrapper types. Its explicit implementation of the history-record property uses a member name the interface probably no longer has, and several raw pointer values go where differently typed pointers are expected. It needs to compile again with unchanged runtime behaviour, and the class must be open to extension from other source files, like its sibling wrappers.

Right now `MRhinoHistoryRecord` explicitly implements `IRhinoHistoryRecord.HistoryRecord`. The interface probably declares that member as `m_hr`, so the implementation matches nothing and the build fails. The getter reads the first 8 bytes of `m_cptr` as a `long` and passes that integer to the `OnHistoryRecord` constructor, which probably expects an `ON_HistoryRecord*`. In `GetRhinoObjRefList`, `objref_list.m_ptr` is assigned straight to a `HandleNode*` local, but the field's declared pointer type probably differs. Sibling wrappers have the same mismatches: `MRhinoFontTable`, `On3dmObjectAttributes`, `OnTextureMapping` and the annotation and instance-object wrappers. They are being made partial and given explicit pointer casts at the call sites, so I follow that pattern here.

I cast at the point of use instead of retyping `m_ptr` fields or constructor parameters. Those declarations are shared by many callers, and retyping them would spread the change well beyond this file. I rename the explicit member to `m_hr` to match the interface. I add `partial` to the class so other source files can extend it. The casts only reinterpret the same address, so the native calls receive exactly what they did before. The getter still dereferences `m_cptr` as before. A test should check three things: the project compiles, the `m_hr` accessor yields a wrapper whose native pointer equals the first word of the record, and `GetRhinoObjRefList` still fills the wrapped list and returns the native count. I should also confirm that no other code still refers to the old member name.